Several scripts use local variable names that don't match what they hold, which makes the UI code hard to follow. In the duck management screen, the replace/delete confirmation popup's position is held in variables called `scaleptC`, `scalept` and `scaleptB`, as though they were scales. Similar misleading or misspelled names appear elsewhere. I want these names to say what the values are, so the popup show and hide logic reads clearly. Nothing about how the game behaves should change.

In the button handler, three branches work on the "Replace Comfirmation Panel" found by `GameObject.Find`. Both the replace branch and the `BDeleteSlot` branch show the popup by copying its `localPosition`, setting y to 0 and writing it back, then set the confirmation text to "DO YOU REALLY WANT TO REMOVE <name> ?". The "B Cancel Replace" branch hides it by copying the world `position` and subtracting 2400 from y. Each branch holds this position in a `Vector3` named like a scale point, with a different name per branch. The suffixes add nothing, and the "scale" part is simply wrong.

I'll give all three the same name, `popupPos`. Each one is declared inside its own if/else-if branch body, so these are sibling scopes and C# allows the same local name in each. I still need to check that no `popupPos` exists in an enclosing scope of the handler, because that would be a compile error. I'm only renaming. The local-versus-world mismatch between show and hide, and the misspelled panel path, stay as they are. The path is a scene object name, so editing it would break the `Find` calls.

The same cleanup runs through other scripts. The one that reaches past a single file is `RunChecker.ducllist` becoming `ducklist`. That is a field name, so every reference to it across the project has to change at the same time, or the build fails. No behavior changes, so the checks are a clean compile and a manual pass: open the replace popup, cancel it, open the delete popup, and confirm it appears and hides as before.